Code that works against the QLink roll-ticket contract cannot reach the roll state it needs: whether the roll is empty or in production, which queue folder and file name the ticket came from, how big the roll folder is, and the hash update. Two separate roll-ticket usage enums also exist. Callers should need only the contract and one usage type.

The QLink contracts declare their own RollTicketUsage enum (None/Denied, Viewable/Readable, Editable), while TubeSystem.Objects.Orders already has a usage type that the ticket signs with. Two types share one name, and any file that imports both namespaces either hits an ambiguity or quietly picks the wrong one. I am dropping the contracts copy and pointing everything at the Orders type. A global alias to TubeSystem.Objects.Orders.RollTicketUsage keeps the short name working. I still need to check every place that referred to TubeContracts.QLink.RollTicketUsage, probably including anything that relied on its None, Viewable or Readable aliases.

IRollTicket in the contracts also needs to expose IsEmpty, IsInProduction, DeserializedFrom, FileNameWithoutExt, a RollSize with UpdateRollSize, and TryUpdateHash. TryUpdateHash defaults its explicit usage to Denied, so the Orders enum must have that member. The signing service then needs only the contract interface for the path it builds. StoreTicket stays off the contract, so that call casts to RollTicket. RollSize only holds the value from the last UpdateRollSize call and can be stale until that runs again. Tests should check that RollTicket satisfies the widened interface, that TryUpdateHash with no argument passes Denied, and that RollSize changes only after UpdateRollSize.